The exception thrown when a converter reports a fault status is called FaultStatusExceptoin, which is a typo. Callers who catch or construct it have to repeat the misspelling, and it makes the name hard to find by search. The type should have the correct spelling so it reads and searches as expected.

Right now the exception in Melmetix.Core.Exceptions that derives from ConverterException is spelled FaultStatusExceptoin, and its constructor is spelled the same way. The constructor takes a PMBusTarget, a CommandWord and a details string, and passes ErrorType.FAULT to the base. I want to rename only the class and its constructor. The behaviour and the signature stay exactly as they are. I am not adding an alias or an obsolete subclass under the old name, because the wrong spelling is not worth keeping around.

Every use of the type has to change with it. The status-check code in Melmetix.Core builds one and passes it to onError.Execute. While I am there I will also fix the misspelled local faultExecption. That file also has two targets, targetA and targetB, which look unused, and I can drop them. Other references probably exist elsewhere, such as catch blocks or tests, and they still need a search. If something serializes the type name, that needs a look too. A test should check that a FAULT status change raises FaultStatusException carrying the target, the command and the details.